The generated Ebx SDK class files put an explicit cast on every numeric argument of EbxClassMeta and EbxFieldMetaAttribute, such as (ushort)49 and (byte)8. This makes thousands of lines noisy and harder to read and review. They should carry plain literals, with the metadata values left exactly the same.

Today a class such as MeshComputeParameterMultistream is decorated as EbxClassMeta((ushort)49, (byte)8, (ushort)24, "MetaMorphShared"). Its MultistreamId field carries EbxFieldMetaAttribute((ushort)24835, 32u, null, false, (ushort)0). C# already converts an int constant implicitly to ushort or byte when the value fits, so the casts add nothing. All the values I see fit: the largest type code is 24883, within ushort, and the alignments 8 and 16 fit byte. There is no gain here: if a value ever falls out of range, the compiler rejects it with or without the cast. The uint offsets keep their u suffix, because those are already the right literal type.

The main risk is overload resolution. If either attribute has another constructor that takes int parameters, bare literals could bind to it. I need to check the attribute definitions. The emitter that writes these files probably needs the same change, or regenerating brings the casts back. A test should read the attributes through reflection and confirm that flags, alignment, size and the type codes are unchanged.